Several grid-management behaviours are wrong. When a second instance of the manager starts, the old one is destroyed but the shared static reference still points at it, so every other script reads a destroyed object. Base placement can end with no base at all once the retry counter reaches its limit. Cells meant to show a neutral grey are drawn in the wrong colour. The bounding box computed over a set of cells can come out too small. These need fixing so that the grid, bases, colours and opponents' bounds stay correct.

In the duplicate-instance branch of the singleton setup, the code calls Destroy(instance) and stops there. Other scripts read the static reference, so after that they hold a dead object. The comment already says only one instance stays registered, and that is the one the others read. So I make the new object take the place of the one I destroy by assigning instance = this. The other option is to destroy the newcomer instead. I decide against it because the intent here is clearly that the fresh one wins.

Both base-placement routines have a fallback guarded by !flag && trys < 10. The comment asks whether the base was placed at the minimum required distance. If it was not, and the retries have run out, the extra condition skips the fallback. Then probably no base cells get written at all. The fallback is exactly for the case where the distance search fails, so I guard it on !flag alone. The same fix goes into both copies.

The grey cells are built with new Color(100, 100, 100, 255). Color takes floats from 0 to 1, so these values are far out of range and won't give the grey that was meant. Color32 takes byte channels, and that is what the numbers mean. This shows up in the status-500 branches and in one other ChangeGridColor call.

The bounds loop updates min_x and max_x with an if/else-if, and min_y and max_y the same way. A cell that lowers the minimum is never checked against the maximum. With a single cell, or cells visited in decreasing order, the max stays at its starting value. Splitting these into independent checks fixes it.

For tests, I want four things checked. A freshly placed 2xx trail cell should settle on its colors_var entry. A player trail on any cell within an opponent's range should be reported, and I'd pin the found position too. Duplicate instances should leave the static reference pointing at a live object. A failed distance search should still produce a base.